BooleanInventory overrides Equals but its GetHashCode still falls back to the base object hash. Two inventories that compare equal can get different hash codes, so they misbehave as dictionary keys or in hash sets. Equal inventories should hash the same.

Right now GetHashCode just returns base.GetHashCode(), which is reference identity, while Equals compares contents. That breaks the contract: equal instances must produce equal hashes, otherwise hashed collections treat logically equal inventories as distinct. The fix is to hash the same data Equals compares, which the comment I'm writing says is the size plus the real slots of each word. I'll seed with mInventorySize and fold in each of the GetNumInventorySlots() uint words with the usual multiply-by-31 inside unchecked, because overflow is expected.

The subtle part is the last word. Bits past mInventorySize may hold leftover values that Equals probably ignores, so I mask that word with ALL_FULL_MASK shifted right by 32 * numInventorySlots - mInventorySize. Then stray high bits can't split equal inventories into different hashes. A size of 0 returns early, so no slot gets read. Tests should check that equal inventories hash the same, including ones that differ only in bits past the size, and that the empty inventory works.